On the operation time recordings adjustment screen, right-clicking a line that has a resource should offer that resource's employee times, as the operation time recording screen does. Today the adjustment screen does not offer this, so users must switch screens to reach those times.

The adjustment screen's right-click handler, OperationTimeRecordingAdjustmentContextMenuInitializer, is an ApplicationRightClickEvent enabled for the DORBEFEN_OperTRecAdj form. It probably does not yet add the employee-times entry the recording screen's initializer offers. I plan to give it the same behaviour and hold a ContextMenuManager in a private field. Keeping it in a field lets the entries added on one right click be found and removed on the next, so they do not pile up or linger on a line without a resource. The manager comes from the ProcessForce API Factory. Both SAPbobsCOM and SAPbouiCOM are already imported, so a bare Factory is probably ambiguous. I will add a using alias that pins it to CylaLia.ProcessForce.API.Core.Factory, which avoids fully qualifying every call.

The entry should only appear when the clicked line has a resource, not on the empty trailing line or on header items. The recording screen's initializer also needs a look so that both screens share the same logic rather than drifting apart. A test should open the adjustment screen with an order whose operation line has a resource, right-click that line, and assert that the employee-times entry is present. It should also check that the entry is absent on a line without a resource.